Jobs J84 and J85 of the circuits screen have no UI-level coverage. J84 is the cover-sheet cell mapping for the quality dossier. J85 is the emission traffic-light and its CSV export. We need tests that drive both features through the real form, the way the other jobs in this class are tested.

The first test maps a cell of the cover template, generates the full dossier and checks that the cover contains the circuit's TP.

The second test confirms that a circuit with a type-A fault shows as BLOCKED and a clean circuit does not, and that the exported CSV reports the fault.

The shared dialog helpers currently cannot drive these flows.

The test class already drives the circuits form through the Circ helper module. Circ covers opening the form, choosing a circuit, switching tabs and invoking handlers by name. It also has ConDialogos, which pumps modal forms, records their texts and accepts them. ConDialogos has an optional alAbrir callback that takes over the first modal dialog it finds. ElegirFichero fills a file dialog's path combo and clicks the button whose text, without ampersands, is "Open".

For J84 I seed a dossier index with a COVER section, pointing at a plantilla with cod COVER_J84 and sheet "Cover". I open the mapping dialog with OnDosierMapeoCover, add a row, set its "celda" cell to G17 and save. Then I generate the complete dossier. I assert two things: DodoM_doc_plantilla_celda holds exactly "G17:TP" for that plantilla, and the generated Cover_<tp>.xlsx text contains the TP nomenclature. Saving from the mapping dialog probably shows a confirmation box. So I queue OnGuardar and Close with BeginInvoke instead of calling them inline, so the callback returns and the pump can accept any message box that follows.

The message box is where the helpers fall short. alAbrir claims whatever modal form comes first. If a MessageBox appears before the real dialog, the callback gets the wrong form and the real dialog is then just "accepted". I therefore skip any form whose type FullName contains "MessageBox" when deciding which one to hand to alAbrir. Those forms fall through to normal acceptance, and their text is still recorded. That is less intrusive than adding a type filter parameter, and it keeps every existing caller working, since their first dialog was never a message box. The doc comment needs updating to say alAbrir gets the first dialog that is not an aviso.

For J85 the export uses a save dialog, whose confirm button reads "Save", not "Open". I widen the button match in ElegirFichero to accept either text rather than writing a separate helper. The combo-box selection logic stays as it is. I should check whether the save dialog on the test machine pops an overwrite prompt. The CSV path is in the temp directory and named per circuit id, so a rerun could hit an existing file. Any such prompt would be accepted by the pump anyway.

The semaphore form opens non-modally from _btSemaforo. So I click it inside ConDialogos, pump for a moment, and then pick up the single open CircuitoSemaforoForm. I assert that no dialogs appeared, which means no errors. I read its _dt and look up "Veredicto" per id_circuito: c1, which has a type-A CLIENTE fault, must be BLOQUEADO and c2 must not. Then I call OnExportar, pick the file and expect at least two avisos. The form is disposed in a Finally so a failed assert does not leave it open for later tests.

The final CSV assertion checks for the text "1 faltas A". That depends on the export's wording, which I should verify against the form. Both tests use their own asunto numbers, 924284 and 924285. For J84 I soft-delete earlier index and plantilla rows for that asunto first, so reruns start clean. The cover output path is hard-coded under C:\Solvirel_dodom, matching where generation writes today. That probably deserves a look if it ever becomes configurable.